A delete confirmation always opens over the main window, even when the delete is started from a secondary window such as a document dialog. The question then shows up behind or away from the window the user is working in, and the main window becomes the modal parent instead of the window that asked. Callers need to be able to say which window owns the confirmation. When they don't, it should still fall back to the main window.

Right now `ConfirmationDialog.ShowAsync` takes only the view model. It looks up the owner itself from the application lifetime's `MainWindow` and returns false when there is none. `ConfirmedDeletion.AskAsync` wraps its question, delete callback and nature into the view model, so no caller can choose the parent window. A new document-deletion path probably needs this. It can be started from a dialog-like window, and the confirmation should sit over that window.

I'll add an optional `Window owner = null` to `ShowAsync` and use `??=` so the main-window lookup only happens when no owner is given. Existing callers behave exactly as before, and the "no window means the answer is no" rule still holds. `AskAsync` gets the same optional parameter, placed after `nature`, and forwards it. Putting it last keeps existing positional calls compiling, and callers like `DocumentDeletion.ConfirmAndDeleteAsync` can pass `ConfirmationNature.Delete, owner`. It needs `using Avalonia.Controls` for `Window`. I'll update the doc comment to match. `ConfirmedAction` may want the same option later, but I'm leaving it alone for now. A test should check three things: a given owner is used as the dialog parent, null falls back to the main window, and with neither the method returns false without running the delete.